The receivables browser tests leave two flows uncovered. A/R reserve invoices and lay-aways copied from a sales order are only ever posted without a down payment. Nobody checks that applying an open, paid down payment carries its amount onto the document or uses up or closes the down payment record. The serial test also never tries the auto-create popup with a non-numeric numeric section, so that rejection message goes unchecked. I want tests that show down payments applied in both flows and the auto-create message for bad input, because these paths touch customer balances and serial records.

The A/R invoice test that copies from a sales order already builds a down payment by hand. It inserts an ardownpaymentinvoiceh row for the fixture's customer, with status Open, a totalPaymentDue, remainingDP and amountPaid of 100, an amountBalance of 0 and invType Downpayment. The reserve invoice and lay-away tests copy a sales order too, but they never create or apply a down payment. They assert the posted header and that the sales order is Closed, but nothing about a down payment. The lay-away test expects totalPaymentDue of 350, which is the full order with nothing taken off.

Two more tests will need the same down payment row, so I don't want a third copy of that insert. I'll move it onto the Fixture as a DownPayment function. It builds the transNo from "DP" and the fixture Suffix, inserts the row for the fixture's Customer and returns the number. The A/R invoice test then calls it with no change in behaviour. A parameterised amount would be more general, but every caller wants the same paid 100, so a fixed amount keeps the helper plain. The doc comment should say it is a paid, unapplied down payment of 100.

For the reserve invoice, after copying from the order and confirming both lines came over, I'll tick the first chkDPRow in gridDP and click btnApplyDp. I'll assert txtDownPayment reads "100.00" before applying changes and posting. After posting I'll check three things: invoiceh.downpayment for the customer is 100, the down payment's remainingDP has dropped to 0, and the order is still Closed. I'll also rename the test so the name says a down payment is involved.

The lay-away flow shows the down payment differently. Applying it shows up as txtTotalPaymentDue falling to "250.00", so I'll assert that on screen. The saved totalPaymentDue changes from 350 to 250. That is the 100 taken off, not a loosened check. Here I'll assert the down payment's status becomes Closed rather than checking remainingDP, since that is the outcome I expect this form to leave. It is still worth a look that the lay-away posting really closes the record and does not only reduce remainingDP. Both tests use the first grid row. That only works if the fixture's unique customer has exactly one open down payment. A fresh Fixture per test gives me that.

In the serial test, the step that posts without a serial and expects "Please enter a serial/batch no" gives way to a check on the auto-create popup. Once the lnkSerial popup opens for item A, I'll click btnAutoCreate with txtString set to "CM" plus the suffix and txtNumber set to "x". lblSerialPopStat should read exactly "Auto Add Failed! Please enter a valid numeric combination for the numeric section." Then the existing valid auto-create with "001" and the successful post follow as before. The missing-serial alert is no longer checked here, so I should confirm it is covered in some other test rather than lost.

What the tests should pin down: the applied amount on screen before posting, the header amount after posting, and the effect on the down payment record, meaning remainingDP of 0 for the reserve invoice and a Closed status for the lay-away. For the serial path, the exact rejection text for a non-numeric number, followed by a successful valid auto-create and post. That shows a rejected attempt leaves the popup usable.